The boss raid ranking entry type, BossRaidUserInfo, exposes its data under names like qas, qau, qay, qaz and crm. Those names say nothing about what they hold, and it makes the raid popup and ranking code very hard to read and change safely. The same is true of the Friend members it reads through. Each member should carry a name that says what it is: the entry's rank, rate, score, group, user index, nickname, platform uid, picture URL, whether the picture is set, experience and level. Ranking order, picture loading and friend lookup must keep working exactly as they do now.

Today BossRaidUserInfo holds three private ints and a public flag crm, and exposes properties qas, qat, qau and qav over them. The rest forward to the Friend base class. qaw reads and writes gmy, qax goes to gna, and qay and qaz go to gps and gpr on the gmz object. The experience property goes to gnf. qbb returns base.qmo but its setter writes gne. CompareTo orders entries by qas ascending and returns -1 when the other object is null or of another type. From how the popup uses them, I can tell what each one is. qau feeds the score text and qas the rank text. qaw is compared against a user id. qay is the number checked against 90000000000 before a picture request. qaz is the picture URL, and crm marks an entry whose picture is ready.

I want to rename each property for what it holds: rank, rate, score, group, userIdx, userNick, platformUid, pictureUrl, level and isPictureSet. I could keep the old names as aliases next to new ones, but that leaves two names for one thing and keeps the unclear ones in use. I would rather rename outright and update every caller. The base class needs the same treatment, or the new properties would still forward to unclear names. So Friend's members become id, nickname, exp, m_nLevel and LEVEL, and gmz becomes m_kSocialInfo with m_nPlatformUid and m_avatarURL.

That means a lot of call sites move together. The boss raid popup is one: it filters uids, marks pictures ready, loads photos and finds the user. The tower friend list popups, the hub friends callback and the TWSocial friend list accessors all touch Friend. Code that reached into gmz.gps directly can go through platformUid instead. Comments that still mention the old names, such as the ones about qay and qaz in the popup, probably need rewording too. Whether LEVEL and m_nLevel always agree for the level property still needs a look, since this is only a rename.

A test should pin down that the behaviour is unchanged. Sorting a list must still put lower rank first, and comparing against null or a non-BossRaidUserInfo must still return -1. Setting platformUid and pictureUrl on an entry must show up in its m_kSocialInfo. Setting userIdx and userNick must round-trip through id and nickname.